The JSON decoder only accepts dates in the full sortable form with a time part, so a plain date such as "2024-03-01" makes decoding fail. Separately, a string list whose stream ends before its closing bracket spins forever instead of reporting an error. Both should decode or fail cleanly.

The nullable date reader pulls the next token's value and calls DateTime.ParseExact with only the "s" pattern, which requires a time component. Messages that carry a date-only value throw a FormatException. I'll use the ParseExact overload that takes an array of formats, trying "yyyy-MM-dd" and then "s", with InvariantCulture and DateTimeStyles.None. That keeps parsing strict and does not fall back to a culture-sensitive DateTime.Parse. A date-only value comes back at midnight with an unspecified kind. Tests should cover a bare date, a full sortable timestamp, a null value, and a malformed string that still throws.

The string-list loop ignores the return value of JsonTextReader.Read(). On a truncated message the reader stops advancing and never reaches the end-array token, so the while(true) never exits. I'll check Read() and throw a JsonReaderException with "unexpected end of stream" when it returns false. A test should feed a list that is missing its closing bracket and expect that exception rather than a hang. Other unchecked Read() calls in the file probably need the same look.